The BGRA-to-IYUV conversion code in the video namespace is hard to read because several local names are cryptic or misleading. The alpha byte is called `Aa`. The offset to the U plane is called `IOffset`. The chroma average result is called `a`. The running sums in the averaging helper are `ALL` and `AVL`. Anyone reviewing or debugging the colour conversion has to work out what each one means. Please rename these locals so the names describe their roles: the alpha channel, the U plane offset, the chroma average, and the U and V sums. Behaviour and output must stay exactly the same.

The converter reads B, G, R and a fourth byte per pixel and computes Y, U and V for each pixel. It writes the Y plane, then writes one averaged U and V byte per 2x2 block into the planes that follow. The `Average` helper clamps a neighbourhood, sums U and V, and divides by the sample count. The logic looks fine. The trouble is naming. `Aa` is an odd spelling for alpha. `IOffset` suggests an "I" plane, but the offset points at the U plane, since it starts right after the `pixelCount` luma bytes, and `VOffset` is set a quarter of `pixelCount` beyond it. `a` says nothing. `ALL` and `AVL` read like acronyms rather than U and V sums.

I'm limiting this to renaming locals: `A`, `UOffset`, `average`, `USum`, `VSum`. I'm not restructuring the loops or changing the averaging. The new names must not collide with anything already in scope. `A` sits next to the existing `B`, `G` and `R` and shadows nothing that I can see. The other methods and fields of the class still need a look before I'm sure of that. Alpha appears unused after it is read, so renaming it has no effect downstream. I'm also leaving the returned `Y = count` in `Average` as it is. It is only a rename-adjacent oddity and not part of this task.

Since only identifiers change, the output buffer must be identical byte for byte. A good test feeds a small BGRA frame, such as 4x4 with distinct colours, through the conversion. It then checks the full IYUV output against a reference captured before the rename, paying most attention to the U and V plane positions and values.